Several fields and methods in the main window have names that say the wrong thing. The flag that marks an update check the user started by hand is called isTaskRunning. The flag set before the settings dialog opens is called isShuttingDown. The "you're up to date" handler is named codeCheckUpdateResult. Readers are easily misled about what this code does. The names should describe their real purpose, and behaviour must stay exactly the same.

In OnUpdateWorkerCompleted, the flag isTaskRunning gets cleared. The up-to-date handler, codeCheckUpdateResult, reads that same flag to decide whether to show a message box on top of updating the footer label. So the flag really means "the user asked for this check manually", and I'm renaming it isManualUpdateCheck. The handler becomes ShowUpToDateStatus. The settings-opening code sets isShuttingDown before ShowDialog, even though nothing is shutting down at that point. That flag really means the settings window has been shown, so I'm calling it settingsShown. I'm only renaming, not restructuring. The odd "set only if not already set" pattern stays as it is, so the behaviour cannot drift.

The field declarations and the handler definition live in other partial-class files, and those must be renamed at the same moment or the build breaks. Every other reader of these flags needs checking too, probably in places like the update-worker start or the close logic. There is no logic to test. A build plus a manual update check is enough to confirm two things: a manual check still shows the dialog, and an automatic check only changes the footer.